Openings that are placed as instances of an opening family have no shared way to find or load their family, and composite openings have no fixed element name for writing their part openings. Both are needed so that family openings and composite openings can be placed, exported and read back reliably.

The opening base class keeps its shared static state: the opening-number parameter name and the level list. Its export writes attributes such as Remark onto an XmlElement, then returns the result of m_profile.Export2XmlNode. Any exception, including a null profile, becomes false. A composite opening now has to write each of its part openings under its own element, and the writer and any reader must agree on that name. I will put that name, "DbFamilyOpening", in one public static on the base class, m_xmlDbFamilyOpeningNode, instead of repeating the literal in each composite class.

While I am in the file, I will make two small cleanups. The (XmlNode) cast in the export is redundant because XmlElement already derives from XmlNode. The CydaRio.Path and SeltaZo.OpeningCore usings probably serve no purpose here, and I need to confirm the file still builds without them. The new family-opening base and the opening-file reader change alongside this, and the reader's attribute names are now OpeningType and ClassType. Tests should pin three things: a family opening finds its symbol in the document, nothing is placed when the family is missing, and a composite opening joins its parts' cut sizes.